The part dump that describes a light only shows whether it is on or off and its intensity. Two lights that differ only in how far they reach look identical in the dump. The dump should also report each light's range, so that differences in reach show up when comparing or checking scenes.

Right now, for each part that has a Light, the dump in Program writes one line. That line reads "light on" or "light off", judged from l.enabled together with the GameObject's activeInHierarchy, followed by the intensity formatted with "F2". Renderer lines list the shared materials and their properties. Nothing in the light line mentions range, so a change to a light's reach leaves no trace in the output.

The simplest fix is to append ", range " to the same line, using the same "F2" format as intensity so the line stays consistent. A separate line would fit less well, because every other light fact already sits on this one line. Any expected-output text that matches the old line exactly will need updating, and I should check where that happens. A test should pin the exact formatted line, including the range, for a lit part.